The loto menu test checks that the tab for index 14 opens the SCRATCH menu, using a bare number. If the lottery type table is reordered, the test silently checks the wrong thing. It should name the scratch lottery type it means.

Today the tab-mapping test passes a mix of forms to Tab: bare integers like 7, 10, 11, 14 and 25, and named values like LotoMenu.TYPE.ADVANCE10 and LotoMenu.TYPE.LIMIT1. The SCRATCH assertion uses 14, which says nothing about which lottery it is. The same cleanup is going on across the suite: content types, item ids, raid and musou ids and the GvG element count are all moving from raw numbers to named values. So I'll have this assertion name its scratch lottery too.

I'll use (int)LotoMenu.LotoType.Scratch10, cast because Tab takes an int here. Presumably that value is 14. If it isn't, the test now checks a different index, so I need to confirm the enum value before relying on it. The other bare indices (7, 10, 11, 25) stay as they are for now. The test should still pin that the scratch lottery's index maps to LotoMenu.Type.SCRATCH.